The launcher's public state names are inconsistent: operations, installation status, game status and errors each use a mix of older and newer terms. I want one clear vocabulary used everywhere, in the client, the stored metadata and the desktop UI, so the state model is easier to read and keep correct.

The startup cleanup in LauncherClient reads the stored metadata and uses its installation field twice. It passes whether recovery is not required to store.TemporaryArtifacts. When the install is Ready and has a Version, it requires the game to be stopped and deletes every managed version directory except the current one. The metadata record's installation field is probably being renamed to Status as part of the wider rename, so the plain fix is to read metadata.Status here and keep the logic as it is. A compatibility alias would only keep the old term alive.

The rest of the rename is in other files: the enums move next to the log sink, and the view model and UiText switch to the new members (Idle, Downloading, Corrupt, and so on). The view model's check-command condition also changes meaning, and that still needs a look. Tests should confirm that cleanup still keeps only the current version's directory, and only when the install is Ready.